When a bird is clicked, the full reward is credited, but the code reaches that total by rebuilding it from a value it has already cut down for the award list. Its comment does not say this clearly, so the logic is easy to misread or break. The player's money and the top-panel update should plainly use the full amount, and the award list should keep its current entries.

Right now OnClick computes MoneyAdd. If it exceeds BILLION, the code sets n to the number of whole BILLION chunks and reduces MoneyAdd to the remainder. It then credits GE.Player.Money and calls PanelTop.UpdateMoney with MoneyAdd plus n times BILLION. The sum is correct, but it depends on putting back what the split took away. Anyone who reorders those lines, or drops the added term, silently under-credits the player. I move the credit and the UpdateMoney call to just after MoneyAdd is computed, while it still holds the full amount. The split then only shapes the award-list entries, and I rewrite the comment to say that. The player's total does not change.

The money entry for the award list is still built the same way. The first entry takes the remainder as an int, and the loop handles the n chunks. When the amount is exactly BILLION or below it, there is no split, so the remainder entry holds the whole value. A test should check that the credited money equals the full computed reward for values below, equal to and several times BILLION. It should also check that the award entries add back up to that same amount.